The camera code that reads a character's camera variables from the behavior client no longer builds. The camera variable identifiers it uses have been renamed, along with other enum values such as grid orientations and connection types, so the check for whether a character drives the camera and the routine that pulls from, to and up out of character variables both reference names that no longer exist. The project needs to compile again, and the viewport must keep following a character's camera inputs exactly as it does now, whether they come as three vectors or as nine floats.

The camera class has two places that talk to the behavior client about camera variables. The first is a predicate that returns true if the selected character, identified by m_vdbFrontEnd.SelectedCharacterId, has all three vector variables for from, to and up. Failing that, it returns true if the character has all nine float components, X, Y and Z for each of from, to and up. The second is the update routine. It seeds from, to and up from the current camera through getUp and its siblings, then overwrites them with client.getVariableValue for the three vectors, then for the nine floats, and finally calls setFrom, setTo and so on. Each variable name comes from GetCameraVariableString applied to a CameraVariables value.

The trouble is purely a naming one. The CameraVariables members this code uses, CAMERA_X_FROM, CAMERA_X_TO_Y, CAMERA_X_UP_Z and the rest, are no longer the identifiers the enum offers. The scheme now spells out direction and type: HBT_INPUT_VECTOR_CAMERA_FROM/TO/UP for the vector inputs and HBT_INPUT_FLOAT_CAMERA_FROM_X through HBT_INPUT_FLOAT_CAMERA_UP_Z for the float inputs. The values the front end sends back to the character follow the same pattern with an HBT_OUTPUT_FLOAT_ prefix. In the same sweep, hkGrid.GridOrientation values become XZ, YZ and XY, and the connection types become REMOTE_CONNECTION and LOCAL_CONNECTION. This file only touches the camera inputs, so my work here is a one-to-one mapping of the twelve old input names onto the new ones.

I am keeping the structure exactly as it is. I could fold the repeated getVariableIdFromName calls into a loop over an array of enum values, or cache the strings, and the repetition does invite that. But this is a rename, and mixing a refactor into it would make it harder to check that every component still maps to the right axis. The thing most likely to go wrong here is a transposition, such as wiring TO_Y to to.Z or using an UP constant for a FROM slot. Keeping each line's shape means every change is just a swap of the identifier inside GetCameraVariableString.

Several behaviours must survive unchanged. The predicate still needs all three vectors, or else all nine floats. A partial set, say FROM_X and FROM_Y without FROM_Z, should still fail the float branch. The update still reads vectors first and floats second, so when both are present the floats win, and a missing variable leaves the seeded camera value in place. I also need to confirm that GetCameraVariableString returns the same strings for the renamed members as it did for the old ones. Behavior projects find these variables by name, so if the strings changed, existing characters would silently stop driving the camera even though everything compiles. That function and the enum live elsewhere, so I still need to look at them.

Outside this file, the front end has to use the new output names when it sends distance, position and target, and the new grid and connection-type names where it branches on them. Those edits belong with this one. Whatever else in the project still uses the old CameraVariables names will fail to build, so the compiler will point me to any I miss.

For testing, I would pin down the mapping rather than the plumbing. Given a character with all three vectors, the predicate should return true. With all nine floats and no vectors, it should also return true. With eight of the nine floats, it should return false. In the update, setting distinct values per component, for example from at 1, 2, 3, to at 4, 5, 6 and up at 7, 8, 9, should produce exactly those camera vectors. That catches any swapped axis. A check that each input name resolves to the string behavior files already use would cover the compatibility worry.